The enemy and boss controllers have names and comments that mislead readers. In the fifth boss's controller, the list of found enemies is called `gameObjects`. The raycast start point in `Move` is called `atkPoint`. A comment claims that `StopAllCoroutines` in Disable halts `SpecialMove`. The names and comments should say what the code actually does, with no change in gameplay, so that later fixes are not based on wrong assumptions.

`CleanAllSummons` collects every `EnemyData` with `FindObjectsOfType` and then checks for `enemyType` 1 or 2. The array holding them is called `gameObjects`, which hides that it is already typed enemy data. In `Move`, the vector built half a unit above the transform is only used as the origin of a 1.0-unit raycast along the rigidbody's current velocity. The name `atkPoint` makes it look tied to attacking, which it is not. The comment beside `StartCoroutine("SpecialMove")` says `StopAllCoroutines` in Disable can halt it. What matters is that a coroutine started by name can be stopped by that name. I still need to confirm that Disable really calls `StopCoroutine("SpecialMove")` before I write that into the comment.

I am only renaming and correcting comments, not restructuring. The goal is readability with identical behaviour. The sibling controllers build the same raycast start point under names like `rayDir`. I will use `origin` in each `Move` so the shared pattern reads the same across files. Nothing else should change: the same filter on `enemyType`, the same raycast and the same velocity assignment. A check only needs to confirm that everything compiles, that `CleanAllSummons` still clears type 1 and 2 summons, and that `Move` still gates movement on the raycast.